The scene-behaviour tests in the JobTests class each carry a numbered prefix, from Job01_ through Job15_, and the class comment points readers to a numbered list in ../shared/jobs.md. This ties every test name to the position of an item in a separate document. If that list is reordered, extended or moved, the names and the comment quietly go wrong. I want each test named only for the behaviour it checks, and the class comment to describe what the tests cover without depending on that file. The test bodies and what they assert should not change.

Today the JobTests class, which extends SceneTest, holds fifteen xUnit facts. Each one calls into pubvar the way a scene would: loading the word list with initMydic, drawing items, scoring, formatting the clock through CalTimeStr, checking email, reformatting dates, fitting the screen, and so on. Every method name starts with a two-digit job number, such as Job01_LoadsTheWordListForALevel or Job15_StopsRemoteControl. The class comment says the tests follow the jobs in ../shared/jobs.md, one test per job.

The numbers add nothing that the rest of each name does not already say. Their only purpose is to line up with an outside document, and a relative path in a comment breaks easily. If someone renumbers or edits that list, or moves the file, the test names become misleading and nothing fails to warn us. The descriptive part of each name is already clear on its own, for example ReviewsTheAnswers, ChecksAnEmail and TakesTheGraphTitle.

I will strip the JobNN_ prefix from all fifteen methods and keep the rest of each name exactly as it is. I will also rewrite the header comment so it describes the tests as covering the jobs the scenes call pubvar for, with no file path. One alternative is to keep the numbers and fix them whenever the document changes, but that keeps the same dependency. Another is to move the mapping into xUnit traits, which adds machinery that nothing needs. Plain descriptive names are the simplest choice and match how the bodies already read.

With the prefixes gone, I need to be sure the names stay unique. They do: none of the descriptive parts repeat, so nothing collides once the numbers are dropped. Test reports will now sort by name instead of by job number. xUnit does not promise to run tests in name order anyway, and these tests should not depend on each other's order. The one thing that would matter is shared static pubvar state leaking from one test to the next, and dropping the prefixes does not change that in either direction.

Outside this class, some filter may select tests by the old names, for example a --filter expression on "Job0" or a specific Job07_Dialogs. CI scripts, documentation or notes might refer to them that way. I have not confirmed whether any such reference exists, so I will search the repository for "Job0" and "Job1" before finishing. It is also worth checking whether ../shared/jobs.md mentions these test names. If it does, that text would go stale, although the document itself is not part of this change.

No new assertions are needed, because the behaviour under test is untouched. After the rename I should confirm that the project still builds and that discovery finds the same fifteen tests. They should pass exactly as before: for example, LoadsTheWordListForALevel still expects 432 words and "spectrum" at index 2, and ShowsTheTestClock still expects "本測驗餘時:19:59". If the count drops or any name is missing, a rename went wrong.